The tests should prove two things. A packet whose JSON carries a "|" must come through whole, even when built from raw bytes. A stray UDP datagram that is not a frame must be dropped without spoiling the next real quote that reaches the listener.

QuotePacketConverter.ToPacket is changing to split the text at the first "|" only. The existing case builds its payload through the Payload helper. I want a second case that hands raw UTF-8 bytes, "ActionMessagePacket|{\"Message\":\"x|y\"}", with the "|" inside the only JSON field. That pins the new split directly: splitting on every "|" would leave the JSON cut off and fail to parse. It does not depend on how the helper lays out the data. The test should assert the Message comes back as "x|y".

On the UDP side, the listener loop now resets its buffer when a datagram fails. Before the sender connects, I send "no frame" (8 bytes) to the receiver's port from a separate UdpClient. The test's existing check that the quote sent afterwards arrives intact then covers the reset. Without the reset, the leftover bytes would probably be glued onto the next frame and break it.